The microstructure feed view model no longer lines up with the ring buffer type it uses for its chart series. Each RingTimeSeries property (chart points, heatmap, trades, trade buckets, flow, absorption, absorption strength and intention history) is built with a named `capacity:` argument, but the RingTimeSeries constructor now calls that bound `maxCapacity`. The file should build against the current constructor again. The size limits must stay exactly as they are, so that each chart series keeps the same history depth and memory ceiling.

Right now every chart-history property on MicrostructureFeedViewModel creates its RingTimeSeries with a named `capacity:` argument. The values are MaxChartHistoryEntries for most series, MaxChartTrades for ChartTrades, and MaxChartTradeBuckets for ChartTradeBuckets. The RingTimeSeries constructor probably names this parameter `maxCapacity` now, which fits a buffer that grows up to a ceiling instead of allocating everything at the start. If so, the old named argument no longer binds, and the view model either fails to compile or relies on a parameter that is gone. I still need to check the RingTimeSeries signature to confirm this.

The fix is to change the argument name and nothing else. Each series keeps the same constant, so the retention depth of every chart buffer stays as it is. I could switch to positional arguments, which would survive a future rename. I prefer to keep named arguments, because they make it obvious at each declaration that the number is a size limit and not something like a time span. A rename across the whole file is the quickest way to update all eight RingTimeSeries initializers at once.

One caution about doing this file-wide. The `_openHistoricalCells` field is a plain Dictionary<long, HistoricalBucketAcc>, and it is also built with `capacity: 64`. A blanket replace would change that one too. The framework Dictionary constructor names its parameter `capacity`, so I need to look at that line carefully and confirm the project still builds with whatever ends up there. The Dictionary has nothing to do with the RingTimeSeries rename, and its initial size of 64 should not change. Other than that, I only expect to touch this file. It would be worth searching the rest of the solution for other `new(capacity:` calls on RingTimeSeries, in case any remain.

For tests, the first check is that the project compiles. After that, a useful test would build the view model and fill one of the series, for example FlowHistory, past MaxChartHistoryEntries. It should check that the count levels off at that limit and that the oldest entries are dropped. A second test should do the same for ChartTrades against MaxChartTrades and ChartTradeBuckets against MaxChartTradeBuckets. That would catch a limit that got mixed up during the edit.